The UI tests repeat the same long lookup of a named control on a dialog in many places, and several test classes each keep a private copy of a temp-file or find-by-name helper. One shared way to do both is wanted, so the tests read briefly and stay consistent.

This test opens the select-units dialog and sets ckbTempF and chkDewPointC, then clicks btnOk. Each control is found by spelling out Ui.All(form).OfType<T>().Single(c => c.Name == ...). The same phrase recurs in the report, date-format and filter tests. BatchTests already wraps it in a private Find<T>, and the report and batch tests each build a GUID-named path in the temp folder for .pdf and .lm files. Rather than copy those private helpers again, I am moving a generic Find<T>(form, name) and a TempFile(extension) onto Ui, then calling them from every test class. I am deleting the private copies so nothing diverges.

Find keeps the Single semantics, so a missing or duplicated name still throws, as before. The CheckedListBox lookup has no name filter and stays a plain Ui.All(...).OfType<CheckedListBox>().Single() call. Behaviour is unchanged, so the existing column-name assertion here is what should still hold: Temperature in F and Dew Point in C.